In the check that decides whether the in-game push overlay may show again, the local holding the time since the last show is called `delt`. That name is unclear to readers. It should have a descriptive name, and the 24-hour gating behaviour must stay exactly as it is.

The method reads LAST_SHOW_TIME from PlayerPrefs as a DateTime.ToBinary string and parses it with Int64.Parse. It then subtracts that time from UnbiasedTime.Instance.Now() and stores the result in a TimeSpan named `delt`. It returns true when TotalDays is at least 1. A parse failure falls into the catch block, which, going by the comment, logs an error and blocks showing. The only problem is readability. `delt` is a cryptic abbreviation, and the nearby comment about needing a full 24 hours is easier to follow when the variable says what it holds.

I'm renaming it to `elapsed` and changing both its declaration and its use in the return. The `>= 1` comparison on TotalDays stays as it is, and so do the parse path and the exception handling. The variable is local, so nothing outside the method is affected and no other code needs to change. Behaviour is identical, so existing tests of the gating, such as exactly 24 hours allowing a show and just under 24 hours not allowing one, should keep passing untouched.